The report sort enum has picked up many names for the same three orderings: by employee name, by department then name, and by external employee id. Each report switches on its own variant. One name per ordering is needed, so a chosen sort behaves the same in every report.

In this file the switch on cargo.SorteringType maps EtternavnFornavn to SortByLastNameFirstName, AvdelingEtternavnFornavn to SortByDepartmentNameThenLastNameFirstName with _departmentList, and Ansattnr to SortByExternalEmployeeIdPositionId. Any other value falls to the default and keeps the incoming order. Other reports already use Ansatt and Avdeling for the first two, and the id sort is moving to ExternalEmployeeId everywhere. So I'm collapsing these three cases onto Ansatt, Avdeling and ExternalEmployeeId. Adding aliases to the enum would be the other route, but that keeps the drift going, so I'm renaming at the call sites instead. Only the case labels change here. The sort calls and the default branch stay as they are.

The old members probably disappear from the enum, so every remaining switch and comparison on the sort type needs a look. So do any persisted or serialized values that might map to them by name. A test should show that each of the three values produces the matching order in this report, and that any other value keeps the incoming order.